When the colosseum window opens from the village HUD, its pop-ups (the PVP rule, reward, battle info and season result panels) are all visible at once over the tier test. The guild menu has the same fault with its name, policy, info, member and donation pop-ups, so leaving the guild room takes more than one back tap. These pop-ups should start hidden and appear only when the window's own code asks for them. The colosseum tier test should also check that the arena finds PVP AI data for the opponent's character, so a missing AI profile cannot pass unnoticed.

Right now the player's prefab fixups only patch specific windows. WindowGuildMenu gets its check box group on Window/CategoryBox, and WindowColosseum gets no fixup at all. So whatever is active in the prefab stays active. For the colosseum that means PopPvpRule, PopReward, PopBattleInfo and PopSeasonResult all appear on top of the tier test. For the guild menu, the pop-ups under ScrollGuildInfo, ScrollGuildMember and ScrollGuildContribution are live. The window's own code probably expects to show each of these on demand, so they have to start inactive.

I could hide them from the windows' code paths when they open. But the fixup table already exists to correct prefab state at load, and the guild menu entry already works that way. So I'll add a small helper that deactivates the named children, and call it from both entries. The guild menu entry becomes a block that does the check boxes and then the hiding. Each path is looked up with transform.Find. A wrong path should throw at install rather than fail silently, which is what I want. The pop-up named PopMamberInfo keeps its spelling because that is the child's name. The header comment listing each window's fixups needs the new behaviour described too.

The colosseum tier test should pin this down. Once the window is up and Bob has been chosen as the opponent, Window + "PopPvpRule" should not be found. Find probably only returns active objects, so that works as a visibility check. On the guild side, one tap on GuildRoomHud/ButtonBack should leave WindowGuildMenu gone.

While I'm in the colosseum test I also want the battle to prove the PVP AI is really used. The auto-fight step already says the hero fights by its PVP AI, but nothing checks it. I'll assert that the session log has no "AI data not found: AI_PVP". Bob's character in the test was 101 "Bors". I'm switching him to 201 "Bree", whom the test comment now calls an archer. Probably that character's class has a PVP AI entry, so the new assertion tests a real lookup. I still need to check that the data backs this up. The win-or-lose branches and the return to the village stay as they are.